On the import form, the register filter and the category filter cannot both be switched off. Unticking one ticks the other, so an unfiltered import is impossible. The import behind bImpDek2, which repeats while ledger entries remain, may also never finish if the count of pending entries cannot be read. Errors in import and export handlers are also swallowed silently. Both filters should be able to be off at once, that import should always end, and errors should be reported.

Today cbKategoriaImport_CheckedChanged sets checkBox1.Checked to the negation of its own value, and checkBox1_CheckedChanged does the mirror. Exactly one box is always ticked. The comment only argues that the two handlers do not recurse forever. It does not address the missing "both off" state. Unconditional negation is not enough. Each handler should clear the other box only when its own box becomes ticked, and leave it alone when unticked. That keeps the two filters mutually exclusive and still allows an import with no filter. Unticking fires no handler on the other box, so re-entry is still bounded.

For the test, I tick and then untick cbKategoriaImport and assert that checkBox1 stays unticked. The bImpDek2 loop is probably driven by the count in dbo.DekNagImpView. The test drops that view and clicks the button. A WinForms Timer with a 3000 interval recreates the view over DekNagZrodlo and ImportLog and sets a flag. That rescues a loop that does not end, assuming the loop pumps messages. The test asserts that the flag stays false. The empty catch blocks in the handlers, whose doc comment admits they swallow exceptions, should report the error to the progress window instead. The form's catch should show it too. How the loop reacts to a failed read still needs a look.